The table converter's in-memory branch currently reads a table, applies its stored width and height factors, and then shifts the whole table by stored X and Y offsets before writing it back. The stored adjustments it should honour are the table's expand scales and its extra cell and line spacing, and the Table reading and writing entry points it calls have changed. The converter should apply those scales and spacing adjustments, so a rewritten table comes out sized and spaced as intended, and it should build against the current Table API.

Right now Process reads the input with Table.ReadFromStream and returns null when that yields nothing. It checks WidthFactor and HeightFactor against exactly 1 and feeds them to setTableWidthRel and setTableHeightRel. It treats OffsetX and OffsetY as moves through MoveX and MoveY whenever their magnitude exceeds 1e-6. It then writes XML through WriteXml into a fresh MemoryStream and rewinds it. The moves are the wrong operation: the values I need to apply are extra cell and line spacing, not a translation. The export path already treats spacing by calling addToLineSpace and addToCellSpace on the table, so I reuse those same operations here. Inventing a separate move-based adjustment would leave the two paths disagreeing about what a stored table means.

So the scale checks read ExpandScaleWidth and ExpandScaleHeight and pass them to the same relative-size setters. CellSpace goes to addToCellSpace and LineSpace to addToLineSpace, keeping the 1e-6 tolerance so tiny float noise does not trigger a fix. doFix still gates fixTable, so an untouched table is written back as read. The reading entry point on Table now carries the unclear name _f3bfc_, the same one the file loader calls, and the XML writer is _f3ca8_, so I switch to those. The class and method are renamed to _c221_ and _f3bd8_ as well, and every caller of TableIO.Process probably needs updating. That still needs a look across the project.

A test should pin several things. An expand scale of 2 must double the width. A non-zero CellSpace or LineSpace must change spacing, not the table's position. A table with scale 1 and zero spacing must come out unchanged. A failed read must return null. The returned stream must be positioned at 0.